The install helper has several small faults. It looks for the service executable relative to whatever folder it is run from, so installing the service fails when the working folder is not the helper's own folder. It rejects a TileImage path that has only stray whitespace around it. Its log message for a missing tile image never includes the path. The process it starts to run InstallUtil is never disposed. These should be fixed so installation works no matter where it is started from.

InstallAndStartService checks File.Exists(DALRIMEX_SERVICE_EXE). That name is probably a bare file name, so the check resolves against Environment.CurrentDirectory and not against the helper's folder. Run from anywhere else, it throws "The service executable was not found." I'll check against DALRIMEX_SERVICE_FULL_PATH instead. I should confirm that constant is built from the assembly's directory. A test should put the exe beside the helper assembly and change the current directory to the temp path. Then the call should get past the file check and fail later at the service lookup. Under Mono that later failure shows up as a NotImplementedException wrapped in a TargetInvocationException.

In the settings cleanup, the TileImage existence check uses the untrimmed path. A path with padding is therefore reported missing and cleared, and only then does the trim step right below write it back. I'll test File.Exists on tilepath.Trim(). I'll also chain the trim step with else-if so a value we just cleared isn't written back. The Motd block gets the same else-if, so an empty Motd that was deleted isn't set again. The missing-file message uses Error with a {0} placeholder but passes no argument, so it becomes ErrorFormat with tilepath. Finally, CallInstallUtil creates a Process and never disposes it. A using declaration fixes that without changing what the method does.